Shared service code that checks a calling client's privilege expects a fuller set of privilege entry points than the library offers. It needs to start a client session, initialize with a name, find a process's security label from its pid, and run a simple check that also takes a device type. Without these, those callers cannot be built or run.

Today the class offers CynaraInitialize, which returns 0 because the real setup happens on each check. It also offers CynaraCheck(smackLabel, clientSession, uid, privilege) and the lock pair around ActivateCynaraCheck. I am adding the remaining calls as thin layers over that. The named initialize does nothing and returns 0, like CynaraInitialize, rather than opening a connection that nothing would use. A session id only has to be unique per client, so a Guid in "N" form is enough. The simple check forwards to CynaraCheck in that method's argument order. It drops the device type, because the existing check has no place for it.

The label comes from /proc/<pid>/attr/current. Where that read fails with an IOException, for example when there is no security module or the process is gone, I return an empty label so the check runs unlabelled instead of throwing. Other exception types are not caught. I still need to check whether the file's content carries a trailing newline or null that CynaraCheck would mind. Tests should pin down that the named initialize returns 0, that two session ids differ, that a pid with no readable label gives an empty string, and that the simple check returns the same result as CynaraCheck with the same label, session, uid and privilege.